The repository method that fetches a case's hearing is spelled GetCaseHearByIding, a garbled name that is hard to find and read. It should be called GetCaseHearingById, and every caller and test should use the corrected name so the public API reads clearly.

Right now the repository exposes GetCaseHearByIding(int caseId), which returns the CaseHearing for a given case. The name looks like "Id" and "ing" got swapped. The demo console program and the repository test both call it under that spelling. I'm renaming it to GetCaseHearingById. I'm not keeping an obsolete alias, because the callers I know of are in this solution and an alias would keep the bad name alive. The parameter is still a case id, not a hearing id, so the new name slightly oversells what it looks up. Changing that is out of scope. While I'm in this area, I'm also renaming AddCaseHearing's parameter from courtCase to caseHearing and fixing its doc comment to match.

The test needs updating in three places: the two calls to the method and the test's own name, which repeated the typo. Its assertions stay the same. It still checks that AddCaseHearing returns 1, that looking up by the case id finds the saved hearing and its NextHearingDate, and that -1 gives null. I should also search the rest of the project for other uses of the old name.